When the background music changes while a track is playing, the crossfade is wrong. The new track starts at once, so the old one is cut off and the fade-out is heard on the new music, not the old. A fade can also stop just short of its target volume, and a zero-length fade does not change the volume at all. Sound effects also ignore mute: a muted play still makes sound when several copies of the same effect overlap. The old track should fade out fully before the new one fades in, every fade should end exactly at its target volume, and muted effects should stay silent.

When BGM is already playing, the crossfade path calls BGM_FadeOut over the first half of fadeDuration and BGM_FadeIn over the second half, with the second half delayed. But BGM_FadeIn assigns the new clip to _source_BGM and calls Play() before it starts the coroutine. Only the volume change waits for the delay. There is one source, so the old clip is replaced at once, and the fade-out is applied to the new clip. The fix is to pass the clip into BGM_Fade as an optional argument and to switch and play it only after the WaitForSeconds delay. Plain fades pass no clip and leave the source alone. The delay is in scaled time, so a timeScale of 0 still holds the switch, which matches how the fade already behaves.

The fade loop runs while elapsed < duration, so the last step sets a volume from a t below 1, and the exact target is never written. With a duration of 0 the loop never runs and the volume is not touched. Setting _source_BGM.volume = toVolume after the loop handles both cases. I want to check how the end of the fade-out and the first frame of the fade-in overlap on the same source. The fade-out's final assignment could land next to the fade-in's first step, so I should confirm that the order of these two assignments does not cause an audible jump.

For SFX, the volume is SFX_Volume plus the number of live copies times SFX_Volume_Inc. Mute zeroes only the base value, so a muted effect still gets that added step. Capping with SFX_VolumeMax instead of the fixed MaxVolume_SFX should give a ceiling of 0 while muted. I still need to confirm that SFX_VolumeMax really tracks mute. Tests should check that the old clip keeps playing until the delay ends, that fades finish exactly at the target, including a zero duration, and that muted overlapping effects play at 0.